Blood Rage's greater node is supposed to make the passive strike hit 50% harder, once, when both the base and greater nodes are owned. Nothing checks this today, so the bonus could be missing or applied twice without anyone noticing. The wanted outcome is automated coverage proving the strike with the greater node deals exactly 1.5 times the plain damage.

The existing test already sets up the player `me` next to a troll and checks Unstoppable and distance. Blood Rage procs on its own, and its cooldown appears to be tracked in the `_nextProc` float array on `BrareVia.EternalActiveAbilities`. Slot 6 probably belongs to Blood Rage, but I still need to confirm that index. The greater node `2_b40a` should scale the hit by 1.5, once. The risk is that the multiplier gets applied in two places, or not at all, if the node string isn't parsed.

I'll extend the same test instead of writing a new scenario, since the troll is already in range. I'll set PassiveAttackWindowSeconds to 0 so the proc doesn't need the player to attack, and PassiveProcCooldownSeconds to 2 so repeated procs come quickly. A helper waits out any pending cooldown first. It then sets `eternal_skilltree_nodes`, steps frames until `next[6]` moves past the current time, and takes the troll's health loss during that frame. The frame loop is capped at 600 so the test can't hang. I'll assert that the plain hit is positive and that the greater hit equals 1.5 times it to two decimal places, which catches both a missing bonus and a doubled one.